Several test classes that derive from the shared game-start fixture each repeat the same setup. Each one builds a temporary resources folder that links every entry of the game's Resources, points GAME_RESOURCES_DIR at it, and removes both again on dispose. The fixture itself should provide this folder on request and clean it up, so that a test only adds its own extra files. This cuts the copied code and keeps the teardown the same in every test.

Today QuestsTests, Meta3LotTests and Garden4Tests each hold a private `_resourcesDir` and a private `FindTop` that walks up from AppContext.BaseDirectory to the folder with Game.csproj. Each constructor links every file and folder under Resources into the temp folder and sets GAME_RESOURCES_DIR. Each also either overrides Dispose to clear the variable and delete the folder after `base.Dispose()`, or does that inside the Dispose it already has. These are the same steps written three times. Only the extra JSON files each test writes (MagicBox, Buildings, Plantations) differ. I'll add a lazy `OwnResources()` to GameStartFixture. It creates the folder once and makes the links. It sets GAME_RESOURCES_DIR and returns the path, and a second call returns the same folder. The fixture's Dispose then clears the variable and deletes the folder, but only when a test asked for one. Tests that never call it keep their current teardown, and no one else's GAME_RESOURCES_DIR gets reset.

The helper has to be called before StartGame or StartInGarden, because the game probably reads the variable at start. The test classes then drop their fields, FindTop and the resources part of Dispose. Garden4Tests keeps its server teardown. Recursive delete should remove the links without touching the real Resources behind them, but I still need to check that. A test should pin down three things: a test's added lot is seen by the game, the game's own resources still load through the links, and after dispose the variable is unset and the temp folder is gone.